The banking prompt's timer outlives the main window: once the window is disposed it still asks again a minute later. Disposing the main window should stop it, as it already does the memory-check and shift-prompt timers, so tests need no special cleanup.

In the test's Finally block I dispose oTimer, then stop the banking timer myself. I fetch the non-public tmrBanking property by reflection, cast it to Timer and call Stop, and only then dispose oMainSeen. The comment says why: the window disposes no components, so that timer keeps running and would ask again a minute on. This reflection reach is a workaround for a leak in the form, and it ties the test to a private member name.

The real fix belongs in the main window. Its disposal should stop and release the banking timer along with the others. That form change still needs a look to confirm that tmrBanking is covered. Once it is, I drop the reflection line and fold banking into the comment about the window's own timers. A test should check that no banking prompt appears after oMainSeen.Dispose().